The merge helpers are awkward static calls with inconsistent parameter names. They should be callable fluently on the value being merged, with uniform naming (self, baseVersion, onlineVersion), and the upload conflict-resolution path must keep building and behaving identically.

The static merge utilities (mergeAttribute, checkAutomergeAttribute, addSlideOnParent, sameWaypoint) take the subject as their first plain parameter. I am turning that parameter into a `this` receiver so callers can write value.mergeAttribute(...). The parameter names stay the same, so the bodies do not change. Alongside this, the project and slide-container merge methods probably get the same naming scheme. Their parameters are renamed to localVersion/onlineVersion and self/onlineVersion.

UploadHoloV3 calls both merge methods with named arguments: localProject/onlineProject and localSlideContainer/onlineSlideContainer. After the rename those names no longer exist, so I update them to the new ones. The argument values and their order stay as they are. It still needs a look that the slide-container merge's "self" is the local version passed in, even though it is invoked on the base object. A test should confirm that a conflicting upload still merges identically and still logs when no merge was needed.